Several names in the code mislead the reader. In this file, the using alias for System.Windows.Input.Key is called WinningKey. That breaks the Win-prefix pattern the other WPF aliases follow, such as WinCheckBox and WinSlider. It reads like a word about winning rather than a keyboard key. Other files have the same kind of problem: vague or misleading local and field names. Each should get a clear name that says what it holds. Behavior must not change. The goal is code that is easier to read and maintain.

This file has a block of using aliases for WPF types, and every one follows the Win-plus-type-name pattern: WinMenuItem, WinCheckBox, WinSlider, WinToolTip, WinMessageBox, WinWindow, WinPoint. The alias for System.Windows.Input.Key is the odd one out, named WinningKey. It is only a naming problem, but it makes the Escape key events in the inline filter checks look strange. In this file those checks build a KeyEventArgs for the Escape key twice and pass each one to HandleInlineFilterKey. I will rename the alias to WinKey to match the pattern. A qualified System.Windows.Input.Key would also work, but that would clash with the alias style of the file.

The rename has to reach every use of the alias, or the file will not compile. In this file those are the two KeyEventArgs constructions. I will search the rest of the file for any other WinningKey references. A using alias is scoped to its file, so other files are unaffected. I also need to check that the name WinKey does not collide with an existing alias or type in scope.

The same cleanup covers other files. In the output-content code, the local texts holds snapshots from BackupSnapshot rather than strings, so it becomes snapshots. In the image preview, the field originalImage marks whether the zoom is at 100%, so it becomes atOriginalSize. In the theme gallery checks, the check delegate c becomes check. None of these should change behavior. The existing self-checks, such as "Escape closes a source dropdown before closing the filter panel", should still pass unchanged, and a clean build is the main confirmation.